The purchase API controller carries a long run of read-only lookup endpoints for indent item codes (subtotal, CSK, PUM and "other" role views), SPPO invoice lookups (POs and PO details for a vendor, tax and other-deduction DCAs, the central cost center menu, invoices awaiting verification, an invoice by number) and similar lookups in sibling files. These lookups should no longer be exposed from this controller. The write and verification actions and the indent-level lookup must keep working unchanged, so that the controller is left holding only what still belongs there.

Today this partial of PurchaseController mixes a few state-changing actions with many GET lookups. Each lookup follows one pattern. It carries a Route attribute and HttpGet, calls a method on _purchaseBusiness with the same name and returns Ok with the ResponseResult. On an exception it builds a failure result with "API Execution Failed" and 400 and returns BadCustomActionResult. The lookups in scope are GetItemCodesSubtotalDetails, GetItemCodesbyCSKDetails, GetItemCodesbyPUMDetails, GetItemCodesbyOtherDetails, GetPOForSPPOInvoice, GetPODetailsForSPPOInvoice, GetSPPOInvTaxDCA, GetSPPOInvOtherDeductionDCA, GetCentralCostCenterMenu, GetVerificationSPPOInvoice and GetSPPOInvoiceByNo.

The need is to take these routes out of this controller. The sibling partial files of PurchaseController are being trimmed the same way. In those files that means GetSupplierIndent, GetSupplerPOGridData, GetHSNcodes, GetHSNDetails, the lost/damaged verification lookups, GetMRRForUser and others. So this is one sweep across the whole partial class, not a fix to one file. Because these methods only forward to the business layer, deleting them changes nothing in how the remaining actions behave.

I keep the scope narrow on purpose. It is not "delete every GET". GetIndentLevels is also an HttpGet and it stays, along with VerifyIndent (PUT), CheckSPPOInvoiceBudget (POST) and the SaveNewSPPOInvoice action, which news up its own PurchaseBusiness. The "SPPO Invoice" region and its start comment stay because budget check and save still live under it. The inner "BB/Coasting SPPO" start and end comments go, since they only bracketed the two DCA lookups. I could have marked the endpoints obsolete or left them returning an error, but stale attribute routes are still registered. If these routes are served from another controller, Web API attribute routing would see duplicate templates and fail to pick an action. Removing them outright avoids that.

For edge cases, the removed actions take plain string or int query parameters, such as Indent and Role, VendorCode, PONo, CCCode/TaxType/Invdate, UID/RID, RoleId/Userid and InvoiceNo. Any client still calling these URLs here will now get a not-found response instead of data or a 400. I need to check the front end and any other consumers for these route names before merging. I also have to make sure nothing in the remaining actions of this partial class depends on the removed methods. Since each is self-contained, that should hold, but it deserves a compile check.

Other places need a look too. The business methods on PurchaseBusiness, like GetSPPOInvoiceByNo and GetItemCodesbyPUMDetails, are probably still referenced elsewhere or about to be. I shouldn't delete them from the business layer without checking their callers. Model types such as PODDL, SPPOInv_poDetails, SPPOInvTax, SPPOInvDeduction and CentralCostCenterMenu may become unused in this project. Whether they stay depends on other consumers, and I need to look before pruning. Any API documentation or client route tables listing these paths should be updated with the rest of the sweep.

A test should pin down that the route table no longer contains the removed templates for this controller. It should also show that no two actions share a route template, which guards the duplicate-route failure. Alongside that, it should confirm that VerifyIndent, GetIndentLevels, CheckSPPOInvoiceBudget and the SPPO invoice save route still resolve with their HTTP verbs. A startup test that builds the HttpConfiguration and maps attribute routes would catch both regressions cheaply.